The settings files now use LanvalioTrainsConfig as their root element in place of SrrTrainsConfig. The vehicle description code still looks for and writes its Vehicles section under the old root. Against files with the new root it cannot find LayoutConfig, so adding a vehicle fails. It should use the new root name like the rest of the configuration code.

Right now VehicleDescription checks for SrrTrainsConfig/LayoutConfig/Vehicles, creates the Vehicles element under SrrTrainsConfig/LayoutConfig when it is missing, and later appends the new vehicle node to SrrTrainsConfig/LayoutConfig/Vehicles. The other config code is moving to LanvalioTrainsConfig: RegistrationConfig is being rewritten that way, and the new ModuleDescription and OverallConfig already use it. If a document has LanvalioTrainsConfig as its root, SelectSingleNode on the old path returns Nothing and the AppendChild call throws.

The fix is to rename the root in all three XPath strings and in the comment, which still says LayoutConfig must already exist under the root. I am not adding a fallback to the old root. I have not checked whether older files with the old root still need to load, and whether the schema or ConfigFile handles that still needs a look. The method still depends on LayoutConfig already existing. A test should build a document rooted at LanvalioTrainsConfig with a LayoutConfig but no Vehicles, add two vehicles, and assert that exactly one Vehicles element holds both of them.